The MoeinTitle and TafsilTitle properties on this user control ignore whatever text a caller assigns. They always show the same fixed translated captions, so forms that reuse the control cannot label these fields differently. Assigned titles should actually appear, translated.

Right now both setters throw away `value`. MoeinTitle always writes the translated fixed string for the counterparty Moein label into lblMoeinTitle. TafsilTitle does the same with its own fixed Tafsil string into lblTafsilTitle. Assigning anything just reapplies the default, so the property looks configurable but isn't. The getters already return the label text, which means a caller that sets a title and reads it back gets the fixed caption instead.

The fix is to pass `value` through Utilities.GetTranslate in both setters, so custom titles still go through translation. I'm keeping GetTranslate rather than assigning raw text, so this stays consistent with how the rest of the UI is localized. One risk needs checking. Any designer file or caller that sets these properties probably relied on the old behaviour, for example by assigning an empty string. After this, such a label would go blank. Callers that never assign keep whatever the label was initialised with. A test should set each property and confirm the label shows the translated assigned text.